On non-Windows hosts, reading the memory-usage percentage creates two performance counters on every call and never disposes them. Polling this repeatedly in the GUI leaks handles and resources over time. The reading should stay the same but release its counters each time.

Right now the memory-usage method uses GlobalMemoryStatusEx on Windows. On other platforms it creates two PerformanceCounter instances inline, one for "Mono Memory" / "Total Physical Memory" and one for "Available Physical Memory". It calls NextValue on each and computes the rounded percentage. Neither counter is ever disposed. PerformanceCounter is IDisposable, and this method is probably called on a timer for the status display, so every poll leaves two undisposed objects for the finalizer to deal with. That builds up.

The simplest fix is one using statement that declares both counters, with the calculation and the return moved inside it. The return value and the surrounding catch stay exactly as they are, so a failing counter still falls back the same way. Caching the counters in fields would avoid re-creating them, but that brings in lifetime and thread questions, so I'm keeping it local. Other counter creations elsewhere probably need the same check. A test should confirm the string format is unchanged.